The game-start and game-end coroutines in the UNCCZ1 game class walk their achievement and Flurry event arrays with loops that are awkward to read. The local array variables have long, clumsy names such as flurryEventBaseArray, or the generic name array. Each loop bound also casts the array Length to int, which is redundant. The same pattern appears in three places. I want these loops tidied so that they read naturally and say what they hold. This is a readability cleanup only: which achievements are checked, which events fire, and in what order must not change.

The game-start coroutine sets the played PlayerPrefs flag and yields one frame. It then copies hasPlayedAchievements into a local called array and calls CheckBools on each entry. Next it copies onGameStartFlurryEvents into flurryEventBaseArray and calls DoFlurryEvent on each. Two end paths each fade out through the "UNCFadeOut" panel, deactivate the game object, and fire onGameEndFlurryEvents the same way before the onDeactivateGame check. Every loop compares the index against (int)x.Length.

Length on a C# array is already an int, so the cast adds nothing. The local names describe the type rather than the contents, which makes the loops look noisier than they are. I plan to rename the locals to achievements and flurryEvents and drop the casts. I'm keeping the indexed for loops and the local copies of the fields, so the structure and iteration order stay exactly as they are. A foreach would also work and would probably read a little better. Since this runs inside coroutines, keeping the existing shape keeps the edit purely cosmetic and easy to verify. The two end paths duplicate each other, and I could factor them into a helper. That is a bigger change than this task asks for, so I'm leaving it alone.

The edge cases are the same as before. An empty array still runs zero iterations. A null field would still throw when Length is read, just as it does today; fixing that is not part of this change. Reusing the name flurryEvents in two separate methods causes no conflict. In the start coroutine, achievements and flurryEvents are distinct names in one scope, so nothing shadows anything. Nothing outside these method bodies refers to the locals, so nothing else needs to change.

A test has to show that behaviour is unchanged. Every hasPlayedAchievements entry still gets CheckBools once, in order, after the PlayerPrefs write and the one-frame yield. Every start and end Flurry event still fires once, in order. On both end paths, the end events still fire after the object goes inactive and before onDeactivateGame is invoked.